Enemies misbehave in two ways. Once hp reaches zero, the death path keeps firing on later updates instead of once. The wander routine, which waits 0.1 s per pass, changes direction much less often than the intended every 2 seconds. Both should behave as designed.

The death check only tests hp <= 0. After the first pass calls Die() (offline) or the master-client branch, any later update that still runs on this enemy passes the same test and triggers death again. Gating on alive as well means it fires once, provided alive is set false somewhere in the death path. That probably happens in Die() or the networked handler, and I still need to confirm it, including on non-master clients. A test should drop an enemy to zero hp, tick it several times, and assert death handling runs once.

The wander loop adds Time.deltaTime to dirChange, but each pass actually waits 0.1 s. So it counts one frame's time per 0.1 s step and reaches the 2.0 threshold far too slowly. Adding 0.1f per pass matches the wait exactly. The check is strictly greater than 2.0f, and accumulated float error pushes the sum just above 2.0 on the twentieth pass, so the switch is not late. A test should count passes between direction changes.